The names for result codes, screen types and view-area types are inconsistent across the ActiveX layer. One file says ResultCode.SUCCESS, another API_SUCCESS, another RESULT_CODE_OK. View areas are Conversation/Horn/Rear/Side here but DISPLAY_PICTURE, DISPLAY_CAMERA_PICTURE and so on elsewhere. Once the shared enums use one vocabulary, this window-management code no longer matches them. It needs to use the same member names as the rest of the project, so it builds and every file means the same view or result by the same word. No behaviour should change.

This file handles ActiveX instance creation, the main, sub and MP4 window geometry, and view-mode switching. It refers to ScreenType.MainScreen, ResultCode.SUCCESS and four view-area names: Conversation, Horn, Rear and Side. The other files touched alongside it used different names for the same concepts. The form class used DISPLAY_PICTURE and DISPLAY_CAMERA_PICTURE. The SDK used API_SUCCESS and VIEWAREATYPE_ALL. The wrapper used RESULT_CODE_OK. They are all moving to one set: ResultCode.Success, ScreenType.Main, and ViewAreaType Normal, Panoramic, Main_Partial and Sub_Partial. This file has to follow, or it stops compiling against the shared definitions.

The real work is getting each old view name onto the right new one. Renaming blindly would be wrong, so I derive the mapping from how the windows are used. The form's hover handler shows a hand cursor when the main window is Main_Partial or the sub window is Sub_Partial. In the view-mode switch here, Rear puts the scroll bar on mainWindow and Side puts it on subWindow, so Rear maps to Main_Partial and Side maps to Sub_Partial. Horn is the fallback every window gets, and it matches the form's default, so it maps to Normal. Conversation is the remaining full-view mode, and the form's click handler treats it specially, so it maps to Panoramic. With that mapping, the bounds check near the resize logic becomes Panoramic or Normal, which keeps its current meaning.

I could add aliases or keep the old members alongside the new ones to avoid touching call sites. That would preserve the confusion this cleanup is meant to remove. Two names for one value in switch statements also invite duplicate-case errors. Editing the call sites directly keeps one name per value.

Some cases need care. The view-mode switch keeps its structure: Panoramic sets only the hScrollBar reference and never adds the bar to the window's controls. The partial modes add the bar and copy movement.Value into it. The default case resets all three windows, including mp4Window, to Normal. The comment above the Panoramic case still calls it "Conversation mode". That is harmless, but a reader will need the mapping to follow it. The FE/BWC version-reapply condition and the two VisibleChanged-style handlers only swap MainScreen for Main and keep the same AVV/BWC and FE/BWC pairs. Both creation paths still add to AXInterfaceDic or AXInterfaceBWCDic only when _createInstance returns Success.

Beyond this file, the enum definitions and every other consumer have to move together. The SDK switch still mentions VIEWAREATYPE_TWOHALF_ROTATE. The wrapper still mentions VpuType.versionVPU32. Those probably remain as valid members, but they need a look so the build is clean. The SDK also changes BWCmk4ProgressType.PROGRESS_UPDATE to REMAIN, and the FESDK changes the client default from PC to Unknown. Those are outside this file, but they belong to the same vocabulary pass.

A test should first confirm the whole solution compiles. It should then check that each view mode sets the expected viewAreaType on mainWindow and subWindow. Panoramic should give main Panoramic and sub Normal. Main_Partial should give main Main_Partial and sub Normal. Sub_Partial should give sub Sub_Partial and main Normal. Any other mode should give Normal on all three windows. The scroll bar should be attached only in the partial modes. A further test should check that a successful _createInstance registers the instance in the right dictionary and a failing one does not.